When a player ticks 4D in the combination panel but enters only three digits, the panel should refuse to generate. It should make no orders and show a tip saying three digits make no 4D number, so the player isn't left guessing.

The combination panel builds bet rows from the entered digits for each ticked play type. With 4D ticked and only three digits entered, no 4D number can be made. The harness drives this by toggling the first combination type, entering 123 as the number and 100 as the stake, and pressing generate. Whether the panel already handles this case is something I still need to check. The wanted behaviour is a clear refusal: a tip reading "Three digits make no 4D number" and no item rows in the list.

I'm pinning this down with a test that uses the existing Play/Open/At harness pattern. It echoes a marker after generating so the assertions only look at the screen that follows. The test checks that TipsPageVertical shows the exact message and that no objItem/0/txtNum row exists under the panel's path. If generate currently builds empty or partial orders instead, the panel logic will need a guard, and the message text has to match exactly.